The stock-assignment service has three faults. During the 3 o'clock hour, the sales-order log clean-up and its ten-minute pause run once for every company, so one pass can stall for a long time. An order for which no warehouse returns any stock is never saved, so its result and message are lost: an order with no candidate warehouses shows an empty log instead of "该订单找不到相关的仓库列表！". A MaterialID or SizeID containing a quote breaks the inventory lookup. The clean-up should run once per pass, every order's outcome should be recorded, and quoted IDs should work.

In the per-company loop, each company's work sits in a try/catch/finally. The finally runs the hour-3 call to spBC_LogClearSalStockRule and then sleeps for ten minutes. That means the delete and the pause repeat once per company, and the pause grows with the number of companies. The other service loop has the same shape, and I'm moving it the same way. I'll lift the block out of the finally and put it after the company loop, in its own try/catch that logs through Loger.WriteLog. A failure in the clean-up still can't break the loop. I'm not adding a "ran already this hour" flag. Once per pass is what the comment and the other service describe, and the ten-minute sleep probably carries the loop past the hour anyway.

The second issue is in the per-order assignment. PostEditBillAndSaveLog is only called inside the `StocksInv != null && StocksInv.Count > 0` branch. The comment above it claims the result and message on dr are always recorded, but that isn't true. When no warehouse returns stock, for example when the order has no candidate warehouse list, nothing is saved, and the message CheckBillInvByStocks put on dr is dropped. I'll declare invTable as null before the branch, fill it inside the branch as now, and call PostEditBillAndSaveLog unconditionally after it. I'll also correct the comment. PostEditBillAndSaveLog will then sometimes receive a null table, so I still need to check that it skips the inventory write in that case instead of dereferencing it.

The third issue is the filter passed to invTemp.Select. It builds `MaterialID='...' and SizeID='...'` from raw strings, so a quote in either value makes Select throw, and the outer catch then abandons the order. I'll double embedded single quotes before formatting. The other service does this inline with Replace. Here I'll route both values through SqlEscape, and add that helper if this file lacks it, so the rule is written once.

For tests, the existing short-order test should now expect "该订单找不到相关的仓库列表！" in O2's log, not an empty string. O2's stock should still be DBNull, and the expectations for O3, O5 and O6 stay the same. A case with a quote in MaterialID would confirm the lookup no longer throws. The hour-3 behaviour depends on the clock, so it is probably easier to check by reading the code than with a test.